The Visual Basic code generator produces code that does not compile in several common cases. Attribute lines end in a continuation the compiler rejects. With custom collections turned on, a repeated element becomes an array of collections, and its getter builds a nonsense type and never closes its If block. String defaults that contain a double quote break the literal, and a type spelled "string" in lower case is not quoted at all. The output should compile, with If and Enum blocks indented like other blocks, so that VB users can use these options the way C# users can.

Attributes are written as `<Name(args)>_ ` followed by a newline, in `GetAttribute` and in all three `WriteAttributes` branches. Visual Basic needs whitespace before the continuation underscore, so `>_` glued to the bracket fails. I will write ` _` right before the line break in all four places and keep the line breaks themselves as they are: `\r\n` in three spots, `Environment.NewLine` in the regex one.

The custom collection path has more than one fault. When `PMaxCount > 1` and `UseCustomCollections` is on, the typename becomes `CollectionType(Of T)()`. That trailing `()` makes the field an array of lists, so "String" becomes `List(Of String)()`, not a list. The getter then writes `New {typename}(Of RuleCheckeroxm)()`. That appends a type argument that has nothing to do with T to a name that already carries one, and the If never gets its End If. My plan is to drop the `()` from the custom-collection typename and keep it only for plain arrays. The getter will then create `New {typename}()`, and an `End If` goes before `Return`. That way the field reads `Private _book As List(Of String)` and the getter creates `New List(Of String)()`. I am keeping the collection typename without parentheses, not trying to strip them later. That keeps a single source for the type name and makes both uses come out right.

Writing `End If` brings up indentation. The routine that decides whether a trimmed line opens a block matches `Set`, `Namespace`, `Select Case` and a Public/Private/Protected regex. It does not count `If`, so the new If/End If pair probably would not indent the way the test expects. I will add a `StartsWith("If ")` check. The trailing space keeps it from firing on identifiers that begin with "If", and "End If" does not start with "If ", so closers are not treated as openers. A one-line `If ... Then x` would be wrongly treated as a block, but as far as I know the generator only writes block Ifs. That still needs a look. Enums have the same gap: `Public Enum` is not in the regex alternation, so enumerations for restricted attributes do not get their own level. Adding `Enum` next to Sub/Property/Class/Function fixes that.

For defaults, `WriteAssignFieldWithValue` quotes only when `PType.StartsWith("String")` matches case-sensitively, and it copies the value as is. VB type names are not case sensitive, and types can arrive as lower-case "string" from the XSD mapping. So I will compare with `OrdinalIgnoreCase` and double any embedded `"`, which is how VB escapes quotes. Backslashes need nothing in VB. The C# template is getting its own escaping separately. Non-string defaults stay raw literals, as before.

Other parts are moving with this. The schema reader now carries numeric `maxOccurs` on refs and treats `xsd:` prefixes as built-in, which affects which types reach this template. Nothing here depends on those changes, though.

The test should generate VB from a small schema. It needs a string element whose default contains quotes, an unbounded string element, and a few attributes restricted by enumeration. It should turn on `UseCustomCollections` and `SetDefaultValuesInConstructor`. It should pin the field type `List(Of String)` and the `New List(Of String)()` line followed by `End If`. The `End If` should sit at the same indentation as its `If`. It should also check that an attribute line ends in `> _`, that the default is emitted as `"say ""hi"""`, and that the number of `End Enum` lines equals the number of enumerated attributes.